Creating a new SQLite database from the embedded schema scripts is slow, and the schema scripts include seed rows. Today the whole script runs as a single command. The test suites do the same thing their own way, each copying the open, read and execute steps. New databases should be built quickly and all-or-nothing, and the tests should share the application's own creation routine.

At present createFromSchema walks its pairs of assembly and resource name. For each pair it reads the whole embedded script and hands it to one SQLiteCommand with no explicit transaction. Each statement therefore commits on its own, and the seed inserts each pay for a commit. The single multi-statement command also re-reads the rest of the script at each statement. I want one transaction around everything, with one command per statement. I will split the script text on a semicolon followed by "\n" or "\r\n" and drop empty pieces. Splitting that way assumes no statement carries a semicolon at a line end inside a string literal or a trigger body. That holds for scripts shaped as one statement per terminator, but a trigger would break it, so the scripts probably need a look. A final statement with no trailing newline still survives as its own piece.

The test helpers in NewMainDb and the ObneBexTests constructor duplicate this logic. So createFromSchema becomes public, and they call it with the SuperAceDb assembly and "DbTwo2.SuperAce22Sqlite.sql". It returns early if the file already exists, so the tests need a fresh path, which their temp file name gives them. A test should check that the schema and seed rows are present afterward.